A customer's panel type does not stay changed when the customer record is updated, so reopening the customer shows the old panel type. Separately, loading the factory default configuration with no customer (id 0) should work. Both should be reliable and covered by tests.

The test class already has a shared `customer` and exercises `UpdateCustomer` and `getCustomer`. When PanelType changes, the update probably does not write that column, or the read does not bring it back. The right check is the full round trip. The test sets PanelType to "5/10 Zones Conv.", then calls `UpdateCustomer(customer.CustomerID)` and expects 0. It then reads the row into a fresh Customer through `getCustomer` and asserts the panel type. Comparing only the in-memory object would miss the bug.

The factory default is not tied to any customer. `Manager.getData` should load it with customer id 0 and FACPType.FACTORY under "Factory Default". To pin this, I set PanelRevisionText to "5/10 Zones Conv." and intRevisionID to 1 first, so the right revision is picked. I expect a return of 0 and a filled strPanelSecretCode of "0000". The fix in the data layer probably still needs a look to see why either path fails.